The texture scroller script is hard to read. Every Unity type carries a fully qualified global prefix, and the offset vectors are written with arithmetic like multiplying by zero or by one. I want it tidied into ordinary, idiomatic Unity C# so it is easy to maintain, with no change to how the textures scroll.

Right now Update computes offset as Time.time times scrollSpeed. It sets _MainTex and _BumpMap to a vector built as offset * 0 and offset * -1, and sets _FoamTex to offset / 4 and offset * 1. Each type is spelled out as global::UnityEngine.Whatever. That noise hides the real intent: colour and bump scroll straight down on the y axis, and foam runs the opposite way with a quarter-rate x drift. I'll add a using UnityEngine directive, drop the global qualifiers, and write the vectors directly as (0, -offset) and (offset / 4, offset). The existing foam comment already describes those values, so it can stay as it is.

This is meant to be behaviour-neutral. Negating a float gives the same result as multiplying it by -1, and multiplying by 1 is an identity. Replacing offset * 0 with a literal 0 differs only for a negative or non-finite offset, where the old form yields -0 or NaN. I'll leave this.renderer, the Serializable attribute and the constructor default of 0.1f alone. A test, if any, would pin that _MainTex and _BumpMap get (0, -offset) and _FoamTex gets (offset/4, offset) for a given time.